Event listeners in PlayerCamera, and in several other scripts, are registered by explicitly wrapping each handler in a new UnityAction. This makes the subscription code noisy and harder to read. Subscriptions should read as plain method-group registrations, and behaviour should stay exactly the same.

In Start, PlayerCamera subscribes OnStrike to GameManager.beginStrike and ResetTransform to startRound. It then subscribes either ResetTransform or ResetAnimation to endGame, depending on whether MissionManager.gameMode is Training. Every call builds the delegate explicitly with new UnityAction(...), and that is the only reason the file imports UnityEngine.Events. Probably these events are UnityEvent with no arguments. Their AddListener takes a UnityAction, so C# can convert the method group on its own, and the wrapping is redundant.

I'll pass the method groups directly and drop the now-unused using. The Training/else branching stays as it is. The same cleanup belongs in ParticlesOnScore, PlayerStatisticsCounter, Phrases and GoalMask. In Phrases, RemoveListener(Show) still works because delegates compare by target and method, and its comment should be reworded to match. A check should confirm that each event still fires its handler once, and that Phrases' OnceOnStartRound listener is still removed after the first Show.